The lava texture's dark crust doesn't look as intended. The comment says crust should be absent below noise 0.52 and full above 0.7. Instead every pixel gets partial crust, so the surface looks evenly muddy and shows no clear hot and crusted areas. The crust mask should behave as documented.

Today `rock` is computed by passing the Perlin noise value as the third argument to `Mathf.SmoothStep(0.52f, 0.7f, …)`. Unity's SmoothStep is not GLSL smoothstep with edges. It clamps that third argument to 0..1 and eases between `from` and `to`. So `rock` always lands between 0.52 and 0.7 and never reaches 0 or 1. The colour is then pulled toward dark crust by `rock` × 0.85, so it is always darkened by roughly 44–60%. That explains the flat, muddy look.

My fix is to map the noise into 0..1 with `Mathf.InverseLerp(0.52f, 0.7f, …)` and ease that with `SmoothStep(0f, 1f, …)`. InverseLerp clamps, so noise at or below 0.52 gives 0 and noise at or above 0.7 gives 1. That matches the comment with no extra clamping. A shared GLSL-style helper would also work, but the inline form stays readable and needs no new API.

The same misuse probably appears wherever SmoothStep is given small edge values. The glow term in the other shader-like texture code is one case and needs the same correction. Any other SmoothStep call with non-0/1 bounds still needs a look. A test should pin `rock` at 0 for noise 0.52 or below, 1 for noise 0.7 or above, and 0.5 at the midpoint 0.61.